The EPA command payload built by the speaker filter 1 class comes out the wrong length whenever one of its five string fields (frequency, gain, slope, SFT, bandwidth) is shorter than its allotted size. The two numeric fields are already sized to their maximum parameter widths, but the strings are appended exactly as stored. Every field after a short string then lands at the wrong offset, and the device probably misreads the rest of the command. Each string field should occupy its full declared size, filled out with NUL characters.

Right now GetEPACommandPayload appends the TYPE field through C1Packet.ConvertNumberToString with its max parameter size. It then concatenates FCY, GAIN, SLOPE, SFT and BW verbatim, and finishes with ENABLE through ConvertNumberToString again. The doc comment even says the strings are "appended exactly as stored". So the payload length depends on the current string contents. A receiver that expects fixed-width fields will pull ENABLE, and everything after a short string, from the wrong position.

The fix I want is to right-pad each string to its corresponding _MaxParameterSize with '\0'. These sizes already exist for each field. I'll cast them to int, because PadRight takes an int and the size constants are probably a different numeric type. I could instead route the strings through some C1Packet helper, the way the numbers are handled. But nothing that visibly fits strings is used here, and PadRight is local, obvious and needs no new API. I'll also update the summary comment so it says the strings are NUL-padded to their maximum sizes. The note that the method appends rather than replaces stays accurate and is unchanged.

Edge cases. PadRight does nothing when a string is already at or past its width, so an oversized value still overruns and shifts later fields. This change does not deal with that, and someone should look at whether the setters already limit length. A null field would now throw, where plain concatenation used to treat it as empty. I should check that these properties are always initialised. Other generated classes for the other filters probably share the same pattern and may need the same treatment, but this task covers only this class.

A test should set each string field to something shorter than its max and assert that the payload length equals the sum of all seven field widths. It should also check that each string section ends with NUL fill and that ENABLE's encoded value sits at the expected offset. A second case should use strings at exactly max length to confirm no padding is added.